The A/B pair lookups in the PlusView quote screens match goods-cache rows with hard-coded Sort values '1' and '2'. Nothing ties these digits to the goods type they mean. The lookups should name the A-share and B-share goods types so the matching stays correct and readable if those values are reviewed or changed.

Right now each stock row's ACode and BCode are trimmed and turned into DataTable filter strings for Caches.Select on MemoryCacheType.Goods. The A code requires Sort='1' and the B code requires Sort='2'. Here single quotes in the codes are doubled first. The digits are magic values: a reader has to know that the cache's Sort column stores goods-type codes. If that mapping ever differs, the pairs quietly fail to resolve and the grid stays unbound. I'll take the value from the goods type enumeration (AStock for the A side, AB for the B side), cast to int, and keep it inside the quoted literal so the filter's shape does not change. Before relying on this, I still need to confirm that those members really equal the 1 and 2 the cache stores. Otherwise this becomes a behaviour change rather than a rename.

The comment about quote doubling also mentions the sort values, so it needs rewording. LoadAHStock in the other view builds the same two filters without doubling quotes and says the same thing in its summary, so both get the same treatment. A test should load goods rows with those sort values and check that a valid row produces exactly one pair. It should also check that a code missing on either side is skipped, and that a code with an apostrophe still yields a valid filter in this file.